Brightness strategies saved from the settings page with the temperature increase/decrease kinds or the humidity increase/decrease kinds never take effect. Only the plain Temperature rule is evaluated today. Each of these kinds should set the screen brightness while the scan boards' average reading meets its configured range or threshold.

In the switch over `srtype`, only `StrategyRuleType.Temperature` builds a `TemperatureAveValue`: it casts each item to `ScanBDTemperature`, collects the valid readings and averages them. The page saves `TemperatureStrategyIncrease`, `TemperatureStrategyDescrease`, `WetnessStrategyIncrease` and `WetnessStrategyDecrease`, and those kinds never reach this branch. So the rules they describe are probably never checked.

The humidity kinds compare an average against a threshold, just as temperature compares an average against a range. Rather than add a parallel branch, I'll route all four kinds into the existing case and keep the result on `AveValue`. Each item then needs to be read as either `ScanBDTemperature` or `ScanBDDumidity`, whichever cast succeeds, with invalid readings still skipped. If an item is neither type, `val` is null and the code throws, which was already true before.

A test should save each kind the way the page does and check that it fires. For temperature, a range of 50–80 should fire at an average of 65 and not at 85. For humidity, a threshold of 60 should not fire at 55 but should fire at 65. Afterwards the test should delete the strategy.